After pausing a level and picking Restart, or going back to the menu, the game stays silent. Audio stays paused after the next scene loads. Both paths should come back with sound working, so players don't end up in a muted game.

I have two coroutines that handle leaving the pause state. `waitttt` waits 1 second and then loads "Vehicle Selection". `waittt` waits 2 seconds, shows the interstitial, reloads `Application.loadedLevel` and asks `AdsHandler` to load an ad. Neither one touches `AudioListener.pause`. That flag is global, so it probably gets set when the game pauses, and it survives the scene change. The new scene then starts with every listener muted. The cleanest fix is to clear the flag in each coroutine just before its `Application.LoadLevel` call.

I could instead reset it on the pause button's release, or on scene start somewhere else. But I'd still need to check whether the pause menu relies on the flag staying set while it is on screen. Tying the reset to the moment we leave the level avoids that question. In `waittt` it also comes after the interstitial call, so muting during the ad is unchanged. The tests should assert `AudioListener.pause` is false after the restart flow and after the menu flow ends in "Vehicle Selection". I'll also update the `waittt` summary comment to mention the unpause.